When list values are exported to Excel for a setup other than the focused one, the column headers come from the focused setup, so the X and Y names can be wrong or fail to line up with the exported data. Separately, if no setup is passed and none is focused, the export throws instead of just finding no matching list. The headers should come from the setup actually being exported, and the missing-setup case should not crash.

Today GetListValues swaps a null setup for the focused analysisSetup and then scans dataViews, calling setup.Equals on each view's DataSetup. It has no break, so the last matching view wins. If analysisSetup is also null, that Equals call throws a null reference exception. The naming step then always reads SinkDescriptors from analysisSetup, with index 0 for XName and indexes 1 to length for YNames. This only works when the caller's setup is, or falls back to, the focused one. For any other setup, the names belong to a different setup, and the indexing can even run past that setup's descriptors.

I'll read the names from setup instead. After the fallback, setup is whatever was used to pick the view, so its SinkDescriptors match the chosen columns. For the null case I'll add a setup != null check inside the match condition. That way a missing setup just means no view matches, and I don't need a separate early exit. I still need to check the code between the loop and the naming step. It should leave the method when data stays null, because otherwise the setup.SinkDescriptors reads would dereference null. I'll also update both comments. Tests should cover three cases: exporting a non-focused setup gives that setup's names, the focused setup still gives the same names as before, and a null setup with no focused setup does not throw.